The EXTJSORT_EXIT exit procedure currently has no body. When the run unit ends, sort subsystems that have set their flag are never closed, so their close routine never runs. Exiting should close them once, and a second exit should do nothing.

Elsewhere in this class a step sets a bit in exitFlags from _MF_LCDATA.flagValue, so each sort subsystem records that it is active. Nothing acts on those flags when EXTJSORT_EXIT fires. The close routine's procedure pointer is stored in working storage at offset 16 (XSM_CLOSE_EXTJSUB), and no code calls it. I'm adding the missing paragraph. It checks exitFlags, and if the value is non-zero it loads the 64-bit pointer at offset 16, calls it through Control.Call, and keeps the result in returnCode. It then clears exitFlags to zero.

I'm putting the whole flag byte in a single non-zero test. A separate test for each bit would mean calling the one close routine several times. Clearing the flags after the call makes a repeated exit a no-op. I still need to confirm that the exit registration actually dispatches to this paragraph, and that offset 16 is always filled before any flag gets set. Tests should cover three cases: no flags set means no call, flags set means exactly one call and cleared flags, and a second exit makes no further call.